On the threshold settings screen, the min/max text entries show decimal values in invariant format whenever the code writes them. This happens when a typed value is rejected and the entry reverts to the model value, and when the slider's critical low/high handles are dragged. Users on cultures that use a comma decimal separator get text with a period, which probably does not match what they type or how other values look. These programmatic updates should follow the user's UI culture.

Right now the code writes text into `txtMin` and `txtMax` in four places, and each one calls `decimalConverter.Convert` with `CultureInfo.InvariantCulture`. Two of them are the revert paths in the entry validation. When `value < model.Min.Value` it writes `model.Max.Value`, and when `value > model.Max.Value` it writes `model.Min.Value`. The other two are in the slider property-changed handler, for `CriticalHighProperty` and `CriticalLowProperty`. Because the culture is invariant, these strings always use a period as the separator, no matter the user's locale.

The fix is to pass `CultureInfo.CurrentUICulture` in all four calls so the text matches the user's language settings. I'm choosing `CurrentUICulture` over `CurrentCulture` because this is text shown to the user. I still need to check how the entries' bindings format their values and how the typed `value` is parsed. If parsing is invariant while display is localized, a value like "1,5" could be misread, so the converter's `ConvertBack` path needs a look to make sure both directions use the same culture. I'm not touching the comparison logic. The max-entry revert writes `model.Max.Value` after a `model.Min` check, and I'm leaving that as it is.

A test should set the UI culture to one with a comma separator, such as de-DE. It should then confirm that dragging the slider's critical handles puts comma-formatted text into both entries, and that an out-of-range typed value reverts to comma-formatted text. Under en-US, the output should stay period-formatted. Null `CriticalLow`/`CriticalHigh` values should still go through the converter's nullable handling as they do today.